The mind map view model still registers a resource contract for HotType.MindMap in ResourceEnvironment.Prepare with ShowType.Video. It should stop claiming that combination. Video is not a way a mind map is shown in Prepare, and the stale registration can send the resource to the wrong handler.

The mind map view model declares its supported resource contracts as ResourceContract attributes. For HotType.MindMap it registers PrepareCenter with Default, Prepare with Video, MasterViceDesk with Default and classPlayer with None. The matching view declares the same Prepare/Video pairing next to its own Prepare/Top entry. This is a cleanup across several modules: the Video pairing for MindMap is being dropped from the view and view model, and Video also goes from the GameExercise details contract. Some StudentAnswerView, MultiAnswerRatioResult, QuestionReview and ResAnswerRatio Prepare contracts are retired elsewhere in the same pass.

I delete only the one Prepare/Video attribute and leave every other contract alone. Re-targeting it to another ShowType would invent a pairing nobody asked for. Removing it on only one side would leave the view and view model out of step, so both lose it together. Resolution code or configuration that still asks for MindMap in Prepare with Video probably needs a look. A test should check that MindMap/Prepare/Video no longer resolves here, while MindMap/PrepareCenter/Default still resolves.